The search back-ends no longer build against the current main search form. When one of them, including the Belletra webservice client, finds an article, it has to pass that article to the main form and refresh the hit count on the matching button, from the search thread through the form's Invoke. The calls that do this do not compile against the form's present members. Results must reach the form as before: shown one by one, on the UI thread, each update finished before the next record is handled, and the right button highlighted.

In the Belletra client, each found article goes into the right found-articles list in ArtikelHandler. For Angebote, and for Gesuche when AutoSearch is off, it is then handed to the main form with ObjectHandler.MainForm.Invoke and a new Artikel_Suchen.Delegate_ArtikeltoForm built from AddressOf MainForm.AddArtikelToForm. The hit count is handled the same way. A Delegate_HighlightAnzahlGefunden is built from AddressOf MainForm.setHighlight and invoked with the matching button and intAnzahlGefunden. For Angebote, curDB picks cmd_BelletraWebserviceAngebote or cmd_BelletraWebserviceBelletra. For Gesuche it is cmd_BelletraWebserviceGesuche.

AddressOf needs a method. AddArtikelToForm and setHighlight are probably delegate-typed members of the form now, not methods, so AddressOf against them no longer resolves. Every delegate instance has an Invoke method. Pointing AddressOf at AddArtikelToForm.Invoke and setHighlight.Invoke gives a method with the right signature again. The wrapping Delegate_ArtikeltoForm or Delegate_HighlightAnzahlGefunden keeps the type and parameter shape that Control.Invoke expects. I could pass the member straight to Control.Invoke. But I am not sure its declared type matches the Artikel_Suchen delegate types, and wrapping keeps each call site's meaning unchanged. Turning the members back into methods would change the form itself, which other code may rely on, so I leave the form as it is.

The same pattern sits in the Umbreit, Booklooker, Buchfreund, KNV, AbeBooks, Libras and VLB clients, plus the Register form calls for AddRegisterKNV and AddRegisterVLB. Those all get the same .Invoke treatment, so the whole project builds again. Some of those files also move from GALRIVIK to LiBraSBiblio names. That is separate from the Belletra client, but it has to land together for the build. I should search for any other AddressOf on these form members so none is missed.

Behaviour should not change. Control.Invoke still blocks until the UI thread has run the update, so the ordering the comments promise still holds. The AutoSearch branch for Gesuche routes requests elsewhere and does not touch the form, so it stays as it is. One point needs a look: if the member were Nothing at the time of the call, building the wrapping delegate would probably fail on the search thread. Nothing here checks for that, so I should confirm the form assigns these members before any search starts.

A test should run a Belletra Angebote search and a Gesuche search with AutoSearch off. It should check that each article shows up on the form and that the right button is highlighted with the current count, for both curDB cases. A Gesuche run with AutoSearch on should add no article to the search form, but should still highlight cmd_BelletraWebserviceGesuche with the current count.